The low-battery check in the camera-model battery handler uses opaque local names, `thltiny` and `cond`. A reader cannot tell that these are the warning threshold and the low-battery result. Rename them to say what they mean, without changing when the LowBattery warning is raised.

The handler casts the sender to CameraModel and starts the threshold at 10. It raises the threshold to 31 when BatterySegment is below 4. It then sets warningStatus[(int)Warning.LowBattery] to whether data is strictly below that threshold, and calls updateText. The logic is fine. The trouble is that `thltiny` does not tell a reader that it is the threshold, and `cond` hides what the condition is. The comment above them already explains the rule, so the names should match it. I'm renaming to lowBatteryThreshold and lowBattery. This fits the renames being made in the other handlers, where temp names are getting meaningful ones.

Both names are locals, so nothing outside the handler is affected. The comparison stays strict and the constants 10 and 31 and the segment test stay as they are. Behaviour must not change. A test should pin the comment's example: data 20 warns only when BatterySegment is below 4. It should also check that data equal to the threshold does not warn.